When a slab or floor is clipped to the room and the room cuts it into more than one separate piece, the plaster ("抹灰板") builder merges every piece into a single boundary. The layer it creates is wrong or fails to build. Take a U-shaped slab whose two arms each cover one end of the room: it should give one plaster layer per arm, for the top face and for the bottom face. Any opening, such as a shaft, should be cut only into the layer of the piece it lies in. Today one mixed outline is produced instead.

Right now GetFloorSurfaceLoops clips each face outline against the room boundary and fills one CurveArray. In the non-hole branch it appends the curves of every resulting contour to that single contourArray. When the clipping result has several disjoint pieces, their curves all end up in one array, and that array is handed to floor creation as one outer loop. The caller then adds exactly one outer loop and the full hole list per face. Each piece therefore cannot become its own floor, and holes cannot be tied to the piece that contains them.

My plan is to have GetFloorSurfaceLoops return a list of CurveArrays, one per contour, instead of appending curves into one. I considered keeping a single array and splitting it afterwards, but that would mean rebuilding the connectivity the polygon operation already gives me. In the caller, I keep the existing step that lifts the holes back onto the sloped plane unchanged. After it, I add one entry to outerLoopList per piece. For that piece's holes I filter holeArrayList with MathCalcFunc.CalcPointLoopPos on the first endpoint of each hole against the piece's points, keeping any hole that is not ptOutside. Using a single test point is reasonable because a hole does not cross a piece's outline after clipping. Holes within tolerance of an edge stay with the piece. A hole that lies in no piece is simply dropped. The test is in XY only, which is fine because the sloped holes were already lifted.

The test deletes the default slab and builds a U-shaped room-bounding floor whose arms each cover one end of the room, with a square shaft in the west arm. It then checks that four layers are created, top and bottom for each arm, and that each layer is 1900 mm wide. It also checks that exactly two openings are hosted on the layers and that both hosts lie west of x = 2000 mm.